In ProjectileScript, the object spawned from the explosion prefab when the forward raycast hits is held in a local called tmpRock. It isn't a rock, which misleads anyone reading the collision code. Rename the local to say what it holds, with no change in behaviour.

When the raycast, which looks 5 units ahead along the projectile's forward direction, hits something, the code instantiates the explosion prefab at the projectile's position and rotation. It then parents the result under the projectile container held by CustomUnitySingleton<ProjectileContainer>, so that rebuilding the container clears it. The local holding that instance is named tmpRock. The name is probably copied from some rock-spawning code, and it makes the block look like it creates debris instead of an explosion. It also blurs the difference between the spawned instance and the explosion prefab field.

I'm renaming it explosionInstance. Plain "explosion" would shadow or clash with the prefab field, so the Instance suffix keeps the two apart. The variable is only used for the parenting assignment, and both uses change together. I'll still check whether anything further down in the layer-10 branch reads tmpRock. Behaviour stays identical, so no new test is needed beyond confirming that the script compiles and explosions still end up under the container.